The per-frame update of SplitProgressBar keeps its working values in locals with meaningless names. The count of full segments is called `num`, and the per-segment position adjustment is called `zero`, even though it often holds the empty-sprite offset and not zero. Anyone reading the Empty-direction inversion or the rebuild loop has to trace each value to learn what it means. Please make this code readable without changing how the bar behaves.

The update method calls mSplitProgressBarUpdater and stores the result in `num`. In Empty mode it replaces that with mProgressPartCount minus the result. It returns early if the value equals mPreviousProgressCount. Otherwise it frees every segment sprite and rebuilds it. Indices at or above the count get the empty sprite, and the rest get the full one. Last, it stores the count as the new previous value. Once the Empty inversion runs, `num` always means the number of full segments, so `fullCount` names it. The vector starts as Vector2.zero and becomes mEmptySpriteOffset for empty segments. Calling it `zero` says the opposite of its job, so `offset` fits better.

I'm keeping this to a pure rename. I could fold the offset into a conditional expression, or split the Empty inversion into its own variable, such as a spent count before the conversion. Either would alter the code's shape, and the existing comments already explain the inversion well. One name that holds the final full count keeps the comparison against mPreviousProgressCount and the `i >= fullCount` test easy to read.

Nothing else needs to change, because these are locals. Behaviour must stay the same. That covers the inversion in Empty mode, the strict `>=` boundary that makes index fullCount the first empty segment, the 30-unit spacing plus offset, the Z of -720, draw layer 2, the hidden flag, and skipping the rebuild when the count is unchanged. Any existing test of full and empty sprite placement in both directions should still pass unchanged.